Several tests that run a queue in-process repeat the same fragile setup. They reach into QueueController's private static "Queues" dictionary by reflection and register a QueueRecord for the current process. They start the IPC pipe, start a PipeIpcClient, and tear it all down again by hand. One test skips the registration step, so the copies have already drifted apart. Tests should join and leave a live queue through one shared, consistent path.

Today the bot test, the web test and the EchoAgent plugin test each hand-roll the same steps after queue.Start(). They read the private static Queues field on QueueController by reflection, cast it to ConcurrentDictionary<int, QueueRecord>, and insert a record whose QueueProcess is Process.GetCurrentProcess(). The EchoAgent test skips this step. Each then calls IpcPipes.Instance.StartPipe, constructs and starts a PipeIpcClient, and awaits the pipe task. In the finally block, each test removes the dictionary entry with TryRemove (where it added one), calls StopPipe, disposes the client and stops the queue. The reflection couples the bot and web tests to a private field name and type, and the copies have already diverged.

I'll pull this into a small helper, LiveQueue. Join(queueId) does the registration, starts the pipe and the client, and awaits both before returning the started client. Leave(queueId) undoes the registration and stops the pipe. Keeping the client as the return value lets callers still dispose it themselves after Leave, so the existing teardown order stays the same. I'd rather not make the helper own queue.Start/Stop, because the tests configure the queue by reflection before starting it. The System.Collections.Concurrent and Process usings then become unused in these files. The three call sites need rewriting, and the EchoAgent test will now go through the same path as the others. I need to check that it still passes with the registration in place. The tests themselves should keep pinning down that messages flow over the pipe, and running them in sequence will confirm that Leave clears state for the next test.